Correction return cargo currently reports two problems under reasons that are too vague. One is a registration order that no longer fits the previous registration stored in the database. The other is a failed absence-code check. Callers and the UI cannot tell these cases apart from other order or absence-code issues. Each case should carry a reason that precisely describes what went wrong, so consumers can show accurate messages and handle each case correctly.

When something is removed and the remaining registrations no longer follow the previous registration in the database, the service logs a debug message and returns a KorreksjonReturCargo with the generic UgyldigRegistreringsrekkefølge reason. When the absence check returns AbsenceCheckReturnValue.Failure, it adds a cargo with BrukAvFravaerskodeIkkeTillatt, along with the resultCargo. Both reasons are broader than what is actually detected. The first case is specifically about ordering against the previous stored registration. The second case is about an invalid absence registration in general, not only a disallowed code. I want KorreksjonReturAarsakEnum to carry more specific values, UgyldigRegistreringRekkefoelgeForrige and UgyldigFravaersregistrering, and I want these two call sites to use them. Adding new values is better than reinterpreting the existing ones, because other callers may still rely on the old meanings. I still need to check who switches on those reasons.

The enum itself lives in another file and needs the new members. Any message mapping or client code that translates reasons probably needs entries for them too. While I'm nearby, the ListAbsenceCodes result can be held with var. The lookup and the First() behaviour stay the same. Tests should assert the exact reason on each path: removal that breaks order against the previous registration, and a Failure from the absence check. The absence test should also confirm that resultCargo is still attached to the returned cargo.